In single player, the server and client sides both start the Shadehouse mod in one process, so its Harmony patches are applied twice. Every postfix then runs twice, which distorts room and temperature results. Each patch should take effect exactly once per process.

Start in the mod system creates a Harmony instance with the id "shadehouse". It then runs PatchCategory("ShadehouseBase"), and also the FGC category when fromgoldencombs is enabled. It does this on every side it is started for. In single player both sides share one AppDomain, so Start runs twice and every patched method ends up with two copies of our postfixes. Effects like the shadehouse temperature bonus are then applied twice. The fix is to check Harmony.HasAnyPatches("shadehouse") after creating the instance and return early if patches already exist. I keep the config loading and ShadeLeaves registration above the check, since each side's API still needs the behavior class registered.

Tracking this with a static flag would also work, but a flag can drift out of step with Harmony's real state after Dispose unpatches. Asking Harmony directly avoids that. Both sides still assign their own harmony instance with the same id, so either side's Dispose can unpatch by owner. A test should start both sides, count methods owned by "shadehouse", and start a third instance. That instance must leave the report unchanged, and Dispose must leave no patches owned by "shadehouse" behind. I'll also drop the unused usings.